The save/load script for project data carries small bits of redundant code: a boolean that is copied into a local before being passed on, a temporary string that is used only once, and an odd `string.Empty +` concatenation before integer parsing. These make the code harder to read and keep warnings around. Tidy them without changing behaviour, in line with similar cleanups in the other scripts.

In `testCode`, `bNouveau` is copied into `bTest` only to be handed to `PostDataCode`. The save path builds `ccA` from `jModules.Print(false)` and uses it once, in the "Acc" form field. The load handler parses the project id with `int.Parse(string.Empty + received_data[0])`. None of these does anything: a bool passed by value needs no copy, and prefixing an empty string to the string element changes nothing. The id probably already arrives as a string from the response split, so `int.Parse(received_data[0])` is equivalent. I'll check its type before relying on that.

I'll inline each one in place rather than restructure the coroutines. This keeps the same calls in the same order, so nothing observable changes. The other scripts get the same treatment, such as the `elt[4]` parse in `accueil` and redundant casts and `GetComponent` calls elsewhere. There is no new behaviour to test. A quick save, load and code-test round trip should confirm that the id and the module data still come back intact.